The modern layout tabs for owned vehicles, NPCs and quests never show what happened after a button is pressed. The legacy tabs show the last result under their title, so in the modern ones a failed action looks exactly like one that worked. The quest tab can also only start or complete a whole quest. There is no way to see a quest's individual entries or their states, or to move one entry to active or complete. I want the last result shown in each of these tabs. I also want the quest tab to list the selected quest's entries with their states and let me set each one, from the host or from a client.

Each modern tab draws its controls at fixed rectangles and calls action methods that already write a human-readable result into the shared `status` string, for example "X is now Y." or "Could not change X.". Nothing in the modern layout reads that string back. The result exists, but the user never sees it. The cheapest fix is one small helper that draws `status` (or an empty string when it is null) as a wrapped, slightly faded 12pt label. I will call it at the bottom of the vehicles, NPC and quest tabs. It reuses the field the legacy tabs already rely on instead of adding a separate message channel per tab. It builds a new GUIStyle on every call. That allocates each OnGUI pass, which is tolerable for one label, but it could be cached later.

In the vehicles tab the status sits at (28, y + 48) with width leftW - 20. In the NPC tab it goes one `step` below the last toggle row, at full width `w`. Both positions need a visual check, because they depend on the surrounding layout variables and not on anything anchored.

The quest tab needs more. Today START QUEST and COMPLETE QUEST sit at fixed offsets of 140 and 188 below `listTop`. There is no room for per-entry rows, and the only per-quest operation is `SetQuestRecordState`. I will anchor the two whole-quest buttons and the status line to the panel bottom, at `listTop + panelH` minus 136, 90 and 44. The freed space between the detail lines and those buttons then holds the entry list, starting at `listTop + 134`. The loop stops once `entryY + 30` would reach `listTop + panelH - 140`. A long quest is cut off rather than drawn over the buttons. That is a real limit to keep in mind, and scrolling could come later if quests turn out to be long.

Each row reads the quest's `Entries` through `TryGetMember` and `GetListLikeItem`, so no game types are hard-wired. Null entries are skipped. The row name comes from `GetBestObjectName`, or "Entry N" if that returns nothing, and a non-blank string `Title` member wins over both. Next to the name I show the entry's state from `GetQuestStateText`, plus two 84px ACTIVE and COMPLETE buttons that pass states 1 and 2. The rows sit inside the existing host-command UI lock, so they behave like the whole-quest buttons for clients. Unlike those buttons, their labels carry no "(Host only)" suffix.

The per-entry action needs its own method beside `SetQuestRecordState`. It fetches the entry by index, applies the state through `SetQuestEntryStateDirect`, refreshes `record.State`, and writes a status naming the entry. A client must route it to the host as its own command carrying the quest, the entry index and the state, and the host side needs a matching case to parse it. While I am there, the existing quest-state command keys on `TypeName`. Two quests sharing a type could then match the wrong record, so I will key both commands on `Label`. I will also let Begin and Complete fall back to a one-argument call with `true`, for quests that only expose that overload.

A test should cover several things. Pressing ACTIVE or COMPLETE on an entry changes that entry's shown state and updates `status`. The host applies a client's entry request to the quest with the matching label and index. A quest with many entries stops listing before the START QUEST button. A quest with no entries still shows working whole-quest buttons and a status line. Each of the three tabs shows the result of its last action.